Terrain generation breaks or misplaces data when the height map is not square. The terrain size takes its z extent from the width, and the control maps and the plant grid are sized width by width. The cell loop, however, runs over the map's depth. A map deeper than it is wide goes out of range, and one shallower than it is wide gets wrong extents. Rectangular height maps should work correctly.

Right now the constructor builds terrainSize as width, depth, width. The y slot holds the sample depth, not a height, and z reuses the width. Further down, controlMap1, controlMap2 and plantMatrix are all allocated width by width, but the loop that fills them runs y up to depth. When depth exceeds width, that loop writes past the textures and the plant array. When depth is smaller, the z extent and the grids are too large and partly unused. The fix is to use depth wherever the second horizontal axis is meant: z of terrainSize, the texture heights, and the second dimension of plantMatrix. Square maps behave exactly as before.

I keep the y component as depth, because changing its meaning could ripple into code that reads terrainSize, and that needs a separate look. Anything else that indexes plantMatrix or samples the control maps probably assumes square dimensions too, so those readers still need checking. A test should run a map wider than it is deep and one deeper than it is wide. It should check that generation completes without indexing errors and that the texture and plant grid dimensions equal width by depth.